The client no longer compiles against the shared enums. The marker code and the stopwatch chip still use member names that appear to have been renamed: a place aim and the "no stopwatch" watch state. Other files have the same problem. Every reference should use the current names, with no change in behaviour, so the HUD marker and stopwatch build and work as before.

In this file the marker lookup has a case that handles position aims. It builds ground from aim.X, aim.Y and aim.Z and sets spot 0.6 units above it. That case is written as MarkerAimKind.Vector. The own-lines HUD tests the watch against WatchState.Blank in three places: the parentLost check, the decision to re-add the chip, and the per-call text refresh. Other files use different names for the same ideas, such as WatchState.Off in the codec and MarkerAimKind.Label for id aims. The enum definitions probably now use Place and None, so every stale reference breaks the build.

I could add alias members to the enums instead, but that leaves two names for one value. The codec writes Watch as a raw two-bit number and refuses values above 2, so the numeric layout must not shift. Renaming only the references keeps every value the same. I will update the sibling files in the same pass, and probably others too: the codec, the effect aim, the Lua card mapping and the inventory moves. Tests should check three things. A place aim still yields ground and a spot 0.6 above it. The chip stays hidden and unrefreshed when the watch is None. An own view round-trips through WriteOwn and its reader unchanged.